On the admin product-parameter page, parameter names and row values are pasted straight into the generated HTML and into the query string of the page's init script. When a name contains characters such as quotes, ampersands or angle brackets, the title tooltip is cut off, the link text renders wrongly, or the surrounding markup breaks. Values with `&`, `=` or spaces also corrupt the script URL, so the init script receives the wrong parameters. Every value should appear exactly as stored, both in the list and in the script parameters, whatever characters it contains.

The page builds the parameter list by hand in `_sHtmlLink`. For each row it takes `_dr[_CHa_ProductPara.FieldKey]` and shortens it to `_stemp` with `_GetStringCut(..., 10, "...")`. The currently selected row, where `_productParaType` matches `FieldRowID` case-insensitively, gets a span. Every other row gets an anchor with `para_id` and `title` attributes. The full key goes into `title` and the shortened one goes in as text. None of these values is escaped, so a key containing a double quote ends the attribute early, and `<` or `&` in the text is read as markup or as an entity.

The final `Response.Write` has the same problem in another form. It builds the `product-para-init.js?...` URL by joining raw values: `_productParaType` twice, then `_dataType`, `_pageNumKeyClick`, `_maxPNum`, `_isNowNum` and `_allNum`. Any `&`, `=`, `#` or space in those values changes how the query string splits into pairs.

My fix is to escape each value for the context where it lands. Attribute values (`title` and `para_id`) go through `HttpUtility.HtmlAttributeEncode`. Element text (`_stemp`) goes through `HttpUtility.HtmlEncode`. Query-string values go through `HttpUtility.UrlEncode`. I could instead clean the keys when they are saved or inside `_GetStringCut`, but that would change stored data and every other caller of that helper. Escaping at output keeps the data as it is and fixes only how this page renders it.

Order matters for the short text. I encode after `_GetStringCut`, not before, so the cut runs on real characters and cannot split an entity like `&amp;` in half. The ten-character limit and the "..." suffix stay as they are.

The comparison between `_productParaType` and the row ID still uses the raw strings, which is right because it is not output. I leave `_pageNum` and `_pageNumKeyClick_Key` unencoded. They are probably numeric, so escaping adds nothing, but their types are worth a quick check. The parameter names built from `_Init.RequestQuery[0]`, `_Init.DownloadType` and the others stay unencoded too; they are fixed keys.

Two things need a look outside this file. First, `HttpUtility` needs `System.Web` in scope. That is probably already imported on a web page, but I should confirm it. Second, product-para-init.js has to read its own query string and decode percent-escapes. If it splits the string by hand without decoding, values would now arrive still escaped, so I need to check how it parses them.

A test should render the page with a parameter key that contains a double quote, an ampersand and a `<`. It should then check three things: the full key appears intact in the `title` attribute, the shortened text shows literally, and the markup around it still parses. It should also pass a `_productParaType` or `_dataType` containing `&` and a space, and confirm the init script receives the original value under the right name and that the other parameters are not shifted. A plain alphanumeric key should render exactly as before.